The J1 database test reads its `QueryAsync<Row>` result by blocking on `.Result` from inside a synchronous xUnit fact. A failure then surfaces wrapped in an AggregateException rather than as the real exception, and blocking on async work risks deadlocks. The test should await the async query as an async test.

Right now `J1_QueriesReadWhatExecuteWrote_WithAndWithoutAmbientConnection` is a `void` fact. It loops over ambient connection off and on and checks the sync `Query`, `QueryScalar` and `QueryMultiple` paths. The one async call is `QueryAsync<Row>`, and the test takes its `.Result`. That blocks the test thread. If the query throws, the failure shows up as an AggregateException, not the SqlException or whatever the provider actually raised. Inside the ambient-connection pass, a blocking wait could also interact badly with whatever context the provider holds, which is probably why the async path deserves a real await here.

The smallest fix is to make the method `async Task`, which xUnit supports directly, and await the `QueryAsync<Row>` call in parentheses before `.Single().Id`. That needs `using System.Threading.Tasks`. I keep the loop, the other assertions and the ambient toggle as they are. I'd rather not use `GetAwaiter().GetResult()`: it unwraps the exception but still blocks. The test should still pin down that the top row's Id is 1 in both ambient modes.